The code that copies a stage's pulse statistics into the model input is cluttered with arithmetic that does nothing. Many assignments multiply by 1, casts are repeated where the operand is already a float, and every HT and WHT coefficient is zeroed through an explicit float cast of 0. This noise makes the real normalisation by pulse count and the relative Streuung hard to see and easy to misread. The code should read plainly, and every feature value passed to the model must stay exactly what it is now.

Both feature-copy routines start by setting normPulses, a float, from te_muster.AnzPuls[stufe]. The eight ImpPhase, DeltaT and ImpPeri values and the two half-wave counts are then each written as 1 times the source value, divided by normPulses. The two routines format this slightly differently, one mostly with "1*" and one with "1 *". Streuung is set to 1f times the float-cast Streuung divided by the float-cast Mittelwert. After that, thirty-two HT and WHT fields are assigned (float)0, once in the second routine and again in Set_HT_WHT_null. None of these multipliers or casts change a value. They only make the reader stop and wonder whether a scale factor was meant to go there.

The question is whether removing the factor of 1 can change the arithmetic. Whatever type the source element has, multiplying it by the integer 1 gives the same value in the same type, with no risk of overflow. The division that follows has a float divisor, so it is done in floating point either way. Dropping the factor therefore gives bit-identical results. The same holds in float, because multiplying by one is exact there.

For Streuung I keep the explicit cast on the numerator. It is what makes the whole expression floating-point, so a reader can see there is no integer division. The 1f in front is redundant. The second cast is also redundant, since once the left operand is float the divisor is converted implicitly. If Mittelwert turned out to be an integral type, that implicit conversion is the same as the old explicit one. If it were double, the quotient would become double and assigning it to a float field would fail to compile. So the compiler catches the one case where dropping that cast would matter. I still want to look at the field's type to be sure. A zero Mittelwert still gives NaN or Infinity, as the existing comment says. A zero AnzPuls does the same for the pulse-normalised features. I am not changing either of these here. This is a readability change, not a behaviour change.

The HT and WHT zeroing becomes a plain 0. The integer literal converts implicitly to float as a constant, so the stored value is the same. I considered folding the duplicated zeroing in the second routine into a call to Set_HT_WHT_null. That would be a structural change to call order and deserves its own review, so I am only removing the casts here. The comments stay as they are, because they describe behaviour that does not change.

The same style of tidying is worth applying elsewhere in the project: redundant "* 1", "(double)" wrappers on doubles, "(float)256" where a float literal reads better, and "+ 0" offsets. Each of those needs the same check that operand types, and so precision, are preserved. One example is replacing an integer divisor cast with a float literal versus a double literal. I will treat those individually rather than assume they are neutral.

A test should build a te_muster with known ImpPhase, deltaT, ImpPeri, Streuung, Mittelwert and half-wave counts for a given stufe. It should then run both copy routines and compare every field of the resulting InputModel bit for bit with the values produced before the edit. It should also confirm that all HT and WHT fields are exactly zero, and that the zero-Mittelwert and zero-pulse cases still yield the same NaN or Infinity.